The cloud window and the menu colours each repeat raw colour values that already exist in the shared dialog palette. If the theme changes, these copies drift and no longer match. Every window should take its background and accent colours from the one shared palette.

CloudFenster sets its form BackColor and the WebView2's DefaultBackgroundColor to a hard-coded Color.FromArgb(7, 13, 22). LanvedorMenueFarben likewise returns a literal Color.FromArgb(24, 200, 255) for MenuItemBorder. That is the same value as LanvedorDialog's Akzent, which is private today. LanvedorDialog.Hg is probably the dialog background, and I take it to be the same dark tone, so pointing both CloudFenster properties at it should not change what users see. I still need to confirm Hg's value and that it is accessible from here. If Hg differs, the window colour changes on purpose.

I considered a local constant inside CloudFenster, but that still leaves a second copy. Instead I reference the palette directly and widen Akzent from private to internal so the menu colour table can use it. Keeping the WebView2 default background and the form background on the same source matters, because a mismatch shows as a flash while the page loads. A check should assert that both CloudFenster colours equal LanvedorDialog.Hg and that MenuItemBorder equals LanvedorDialog.Akzent.